The Exact Online provider files have piled up `using` directives for namespaces they no longer reference. This adds compiler and IDE noise and makes it hard to tell which model namespaces each file really depends on. The files should import only what they use.

This file imports several namespaces it doesn't seem to use. They include `Draritix.Metadata.Parsing`, `Draritix.Data.Configuration`, `Draritix.Host` and the Exact model namespaces for CustomerStatementOverview, InstallationInfo, SubscriptionUserWithDivisions and TimeTransaction. What remains is `System.Net.Http.Headers`, `Draritix.Basics`, the OData provider, FinancialPeriod, ReportingBalance and SystemDivision. I'm applying the same cleanup across the other provider files, and there the dead code that needed some of these imports (such as the unused `GetSystemTableFunctionParametersLiveRows` and `GetDatabaseDataTypeComplete` members) also goes.

The tricky part is the CustomerStatementOverview namespace. The file still uses its `Path` type through the `Path = ...CustomerStatementOverview.Path` alias, so I keep that alias and drop only the general using. The alias also keeps `Path` from clashing with `System.IO.Path`. Each removal has to be checked by building, since an extension method or attribute could rely on a namespace without naming it. The real test is a clean build with no new errors and no change in behaviour.